The EFD (SPED Fiscal) file we generate has two problems in the receipt records (C460 and its C470 items). Monetary values come out with a thousands separator, so 1234.5 is written as "1.234,50" under a Brazilian culture instead of "1234,50", which the file layout does not accept. Also, when a non-cancelled receipt has no items, later receipts get the wrong item blocks. Values should have no digit grouping, and every receipt should carry its own items.

This class builds one C460 structure per receipt and fills VL_DOC from VLRTOTAL with the "#,##0.00" format, so under a Brazilian culture it writes a dot every three digits. The C370 generator already appends Replace(".", "") to the same format, so I'll follow that convention here and in the other generators that still group digits: C370 and C470 quantities, C470 item totals, C490 totals, the C420 accumulated value, C405 GT_FIN and VL_BRT, H005 VL_INV and E116 VL_OR. A plain "0.00" format would be cleaner, but keeping one pattern across the project matters more right now. The Replace only works because the comma is the decimal separator, so this still assumes a Brazilian culture. The fixed "0,00" strings are unaffected.

The second issue is in how item blocks are queued. For each non-cancelled receipt, C470's geraRegistro always returns exactly one entry. Right now that entry goes into linhaItemCupom only when it is non-blank, but the blocks are read back by a running index that counts receipts. A receipt with no items therefore shifts every later receipt onto its neighbour's items. I'll queue the entry every time, blank or not, so the index and the receipts stay in step. I still need to check where linhaItemCupom is written out and make sure a blank block does not turn into an empty line in the file.

Tests should check that 1234.5 becomes "1234,50" for VL_DOC. They should also cover three receipts where the middle one has no items, and confirm that the first and third each keep their own C470 lines. I probably need to check separately how cancelled receipts affect the index.